Several types in the error-dialog code have short names that say nothing about what they are. These include the size value used to resize the window, the event-args type of the dialog-closed handler, the text label type, the engine accessor and the object posted when the user confirms. Font lookups also go through an unclear chain of calls. This makes the reporting path hard to read and review. Every place that uses these types across the project should refer to them by descriptive names. The dialog's behaviour must stay exactly the same.

Today the dialog measures its content and resizes the window through `RhXe`, passing a `cxuS.UxuM` built from the width and the padded height. `DialogClosed` takes an `h2J.C2k`. When there is no `Error` it does nothing. When the result is `AxDialogResult.OK` it hands a `BZA.WZH` wrapping the error to `TdI.Xd1.esm().ACs4`. `CreateMessageLabel` builds a `V0H.H0d` with empty text, because an attributed string replaces it. It then assembles four runs, and each run gets its typeface from `nvU.jvX.kv34().BvNx()` with an optional `Pm5K()` and then `Om5e()`. The logic is fine, but a reader can't tell that `UxuM` is a size, `H0d` a text label, or `C2k` event args.

I'll switch these references to the descriptive names: `global::Quaratia.SizeD`, `h2J.VariableEventArgs`, `V0H.TextLabel`, `TdI.AppEngine`, `BZA.ConnectToServerWindow`, and `AppRuntime.AppHost.Assets` in place of the `kv34()` call. The same types appear elsewhere, for example `C2k` in handler lists, `H0d` labels in the account and team panels, and `UxuM` for zero sizes. So every one of those sites has to move in step, or the build breaks. The geometry types used alongside them, the `QxQd.SxQx` margins and the `Vxq4.vxqL` offsets, get the same treatment. I'll reach the size and rect types through `global::`. The file sits inside other namespaces and already uses `Quaratia.Platform`, so an unrooted `Quaratia.` could probably resolve to the wrong place.

I'll only rename, not restructure. The method chains after the asset accessor (`BvNx`, `Pm5K`, `Om5e`) and the other opaque members stay as they are. Folding more renames in would widen a change that is meant to be mechanical. One thing still needs a look: `AppRuntime.AppHost.Assets` must return the same object `kv34()` returned. Otherwise the label fonts could quietly change. I also want to confirm that `ConnectToServerWindow` really is the type the OK branch constructs from the exception. The name doesn't obviously match a report, so I'll check its constructor before relying on it.

Since behaviour must not change, tests should pin it down. The window height should still be the content height plus `padding.Height` plus 10. A dialog with a null `Error` should still close without posting anything. The OK result should still post exactly one item built from the error, and any other result should not post it. The label's four runs should keep their typefaces, including the `Pm5K` variant on the third run, and all should keep `PrimaryTextColor`.